The price-type definition form asks "save changes?" even when nothing has been edited. It does this after it loads and also right after a successful save. The cause is that the form's own setup and save steps leave it marked unsaved. Only a real user edit should trigger the prompt, so people are not nagged or left unsure whether their work was saved.

FrmTanimStkFiyTip uses the Bekle flag to decide whether to warn about unsaved work. During load it loops over the rows and blanks out the 1900 placeholder dates. Those cell writes probably fire the change handlers that set Bekle, so the form opens already looking dirty. The save path is the second source. It inserts every row inside sqlTrans and commits, but Bekle is never cleared after that, so closing right after "Saved" still prompts. I don't want to suppress the change events during the blanking loop. It is simpler, and matches the other forms, to reset Bekle to False once the loop finishes and again directly after sqlTrans.Commit().

Clearing it after Commit rather than before matters. If an insert fails and the transaction rolls back, the flag stays set and the user is still warned. I am not changing the secFiyTip setup that comes after the reset. Whether it raises change events still needs a look. FrmTanimStkGrup and FrmStkKart2 get the same after-commit reset. A test should open the form, close it with no edits and expect no question. It should also save and then close, and expect only the confirm and saved messages.